The shared exception types in Fenmerex.WP.Common.XCut are being renamed from the "Sre" prefix to "Sylelia", and their namespace is being renamed to match. This view model still imports the old namespace. It still catches, inspects and throws SreException and builds SreAppExtendedExceptionInfo, so it will stop compiling once the old names are gone. It needs to use the renamed namespace and types. Behaviour must stay exactly the same: the same messages, error codes and supporting data, and the same timeout-versus-other-error handling of the comms resources.

In this file the exception types are used in four places. The catch block in the populate path casts a general Exception to SreException so it can read the error code. A CAN timeout leaves the comms resources running and any other error stops them, and the exception is always rethrown to the wizard. The ReadModify lookup throws when no matching item is found. The background-load starter throws when the worker is null. The later catch around GetReadModifyParams follows the populate rule: a timeout keeps comms running and keeps the edited list, and any other failure stops comms and drops the list. All of these depend on the old namespace and type names, which are being renamed across the solution.

My approach is a pure rename inside this file. I change the using directive to the SyleliaExceptions namespace and replace SreException and SreAppExtendedExceptionInfo with SyleliaException and SyleliaAppExtendedExceptionInfo. Each throw keeps its message strings, error codes, TachoType values and SupportingData text exactly as they are. I could keep the old names alive as aliases or subclasses, but that would leave two spellings in use and would hide places that were missed. A clean rename lets the compiler point out every leftover.

The main risk is the `as` cast and the typed catch. If any producer in the comms layer still throws an old-named type, the cast gives null and the timeout check falls through to the stop-comms branch. Similarly, the typed catch would no longer match. So I need to check that the throwers, including the communication-exception variant, are renamed in the same change. The error code enum names appear to keep their existing names, such as SRE_E_COMMON_UNKNOWN, so I leave those values alone. Comments that mention the old type name should be updated so they stay accurate.

Other files use the same namespace, including Programmer pages, a data provider and CardAndVUDownloader pages, and they need the same treatment. A test should confirm that a timeout-coded exception still leaves comms running and keeps the edited list. It should also confirm that any other code stops comms, and that the null-worker and missing-parameter paths throw the renamed type with the same message and error code.